With two fingers down, or after the first finger lifts and a second one drives the joystick, the joystick knob can read the wrong finger's position or fail outright. Each control should follow the finger it is actually tracking, whatever that finger's position in the touch list.

Right now the update loop already holds the current `touch` and checks `currTouch == touch2Watch` before calling `MoveJoystic`. But `MoveJoystic` then reads the position again through `Input.GetTouch(touch2Watch)`. `touch2Watch` is probably a finger id, while `GetTouch` takes an index into the current touch list, and the two only match by chance. Suppose finger 0 lifts and finger 1 is the only touch left: index 1 no longer exists, so the call probably fails or reads the wrong touch. The simplest fix is to pass the `touch` that already matched into `MoveJoystic` and read its position there. Looking the touch up again by id would just repeat work the loop has already done.

The same pattern needs fixing in `PlayerMoved` and in the look scripts, which read `GetTouch(touch2Watch)` or `GetTouch(0)` for `deltaPosition`. Tests should move the joystick with finger id 1 as the only touch, and should run a joystick finger and a swipe finger together.